The time-left text formatting is cluttered with integer casts that probably do nothing, which hides the real types and makes the arithmetic harder to read. Clean it up so the intent is obvious while the displayed seconds, minutes and hours text stays exactly the same.

Right now the code turns timeLeft into three kinds of text: seconds under 60, minutes under an hour, and otherwise hours plus leftover minutes. Each branch wraps the value or a quotient in (int) before passing it to Plural or joining it to the string. This belongs with a wider cleanup of redundant casts: header names, colour hash codes and typed dictionary lookups in the par code. Here, timeLeft is probably already an integer, so the casts add noise and no meaning.

The one risk is semantic. Dropping the casts is only neutral if timeLeft really is an int. I need to confirm its declaration. If it were floating point, timeLeft / 60 and the % 60 would produce fractional values, and the Plural calls might bind to another overload. With int division, truncation matches the old casts. Negative values never reach these branches because of the timeLeft <= 0 check. A test should pin the text at 59 and 60 seconds, at 3599 seconds, and at the 7500-second case from the comment, which should read as 2 hours and 5 minutes.